Tour de France weekly events show the wrong jersey graphics on the "my ranks" screen and the wrong ranking buttons, and the wrong logo may be loaded. They get the default LV artwork instead. The screens should identify Tour de France competitions the same way everywhere and show the TdF sprites.

In WeeklyEventMyRanksScreen the jersey sprite name depends on the competition type. ITALY_RULES_COMPETITION maps to "weekly-event-jerseys-it-gfx", CompetitionType.TdF maps to "weekly-event-jerseys-tdf-gfx", and anything else falls back to "weekly-event-jerseys-lv-gfx". WeeklyEventMultiplayerRanking has the same ternary with TdF. The logo code compares against TOUR_DE_FRANCE_COMPETITION instead. So three places name the Tour de France type in two different ways. The value that the event static data actually carries is probably TOUR_DE_FRANCE_RULES_COMPETITION, alongside ITALY_RULES_COMPETITION. That means the TdF branches never match, and the screens silently fall back to LV or keep the old logo.

I'll point all three checks at TOUR_DE_FRANCE_RULES_COMPETITION rather than adding more cases or aliases, so there is a single name for the type. Once nothing references them, the TdF and TOUR_DE_FRANCE_COMPETITION entries should probably be dropped from the enum. I'll also search for any other comparisons against them. A test should pin down that a TOUR_DE_FRANCE_RULES_COMPETITION event loads the tdf jersey and button sprites and LOGO_TOUR_DE_FRANCE_2016. Italy and other types should keep their current sprites.